In Movimiento_Player, the two fields that hold the tagged door and lava objects are called `array` and `array2`. These names give no hint of what the fields contain, so a reader has to follow the `FindGameObjectsWithTag` calls to learn which is which. Please give them descriptive names so the recipe-based collider setup is clear at a glance. Behaviour must not change.

At startup the script collects every object tagged "door" into `array`. It sets each one's BoxCollider2D `isTrigger` from `Inventary["recipe_1"]`. It then collects every object tagged "lava" into `array2` and drives their triggers from `Inventary["recipe_3"]`. The logic is fine. The trouble is that `array2` tells you nothing, and a reader could easily mix up which recipe applies to which group. I'll rename the fields to `doors` and `lava` to match their tags and what they hold. `Final_door` already has a meaningful name, so I'll leave it as it is, even though its casing doesn't match. Changing it is outside this task.

This is a pure rename of private fields, so the tag strings, the recipe keys and the loop bounds stay as they are. Every use of the fields has to change: the assignments, the `Length` checks and the indexed `GetComponent` calls. The fields are private, so probably nothing else refers to them. Still, I should search the rest of the class for leftover uses of `array` or `array2`, because any I miss will fail to compile. There is nothing new to test. Checking that it compiles, and that doors and lava still become passable with the right recipes, is enough.